The random-quest panel no longer builds against the current packet and quest enums. The VIP level/exp answer packet id it registers for, and the random quest type it passes when sorting and filling the accumulate info, use old names that the shared enums no longer use. Other pages that listen for the same VIP update have moved to the new packet id names. Please bring this panel in line with them. Callers should also be able to refresh the random list or scroll without spelling out the reset flag when they want the usual reset.

Right now Awake registers UpdateVIPLevelAndExpAnsPacketHandler under CGPacketId.GCUpdateVIPAnswer. InitRandomContentUI and UpdateQuestAccumulateAnsPacketHandler pass QuestType.Random, both to GetQuestComparison and to InitQuestAccumulateInfoUI. The gacha, town, cash shop and abyssal spot pages all register the same VIP answer under CGPacketId.GC_UpdateVIPLevelAndExpAnsPacketId, so that is the id I should use here too. Otherwise this panel either fails to compile or listens on a different id than the rest of the UI. The quest type enum member is probably now RANDOM, in the same uppercase style as other enum members such as StageType.ABYSSAL_TOWER. I only rename the four references and leave the handler logic alone.

InitRandomContentUI and UpdateRandomScroll both take a required resetPosition flag. I'm giving each a default of true, so a caller that just wants the list rebuilt and scrolled back can call them with no argument. Callers that pass false to keep the scroll where it is behave as before. I still need to check the other callers in the project, and any SendMessage or inspector-wired event that names these methods. A default value doesn't change how those bind, but I want to confirm nothing depends on the old signature.

Other references to QuestType.Random or the old packet id elsewhere in the project need the same rename. A compile is the main check. Beyond that, a test should confirm that a VIP level/exp answer reaches UpdateVipPowerState here, and that calling InitRandomContentUI with no argument resets the scroll position.